The writeback-rule plug-ins are hard to read. Many local variables have vague or misspelled names such as flag, tmpInfo, buidler, dyRemark, objs, desc and descFormaula. The formula-description helper is the worst case: it substitutes field keys through temporary placeholders, and its generic names hide which string is the working template and which is the final description. I want every plug-in in this area to use names that say what each value is, with redundant temporaries folded away. Behaviour must not change: the same formulas must translate to the same descriptions, the same checks must run and the same messages must appear.

In the formula helper, TranslateFormula takes the formula and swaps each field key, in descending order, for a "###n###" placeholder. It records each placeholder against the braced key, replaces the placeholders with those braced keys, and hands the result to DynamicText, which parses it against the ExpTransContext. If anything throws, it returns the untouched formula. Both locals start as the formula, but one is named desc even though it is really the intermediate template, and the other is named descFormaula, which is misspelled and is the real output. The dictionary is called tmpFieldNameDic and the placeholder tmpFieldKey. A reader has to trace the code to learn which variable matters. I plan to use template, formulaDesc, bracedFieldByPlaceholder and placeholder, and to rename the loop item to fieldName.

Next to that, the method that builds the context loads the metadata into model and copies out info and context only to return them. I'll fold that into one return over formMeta.BusinessInfo. The LocaleValue builder declares desc as string.Empty and then reassigns it straight away, so I'll initialise it directly. These are pure renames and inlines. I'm not touching the ordering, the empty-formula early returns or the catch-all, because the existing comments describe that behaviour as intentional. Keeping the descending sort and the two-pass replacement is what stops a shorter key such as FQty from corrupting FQty2.

The other plug-ins get the same treatment. In the rule editor, StartCheck's flag becomes isValid. The link-check flag becomes hasError, because it is set to true on failure, so its polarity is the opposite of StartCheck's. The wbRuleId temporary before showing the version-history form can be dropped in favour of passing _ruleId directly. In the remark form, tmpInfo, buidler, dyRemark, dynamics and tmpRemarkEntry become businessInfo, queryParameter, remarkRows, rules and remarkEntity. In the list plug-in, objs, obj and packid become rules, rule and packageId, and the misspelled lambda parameter reslt becomes result. I need to check every use inside each renamed scope, including lambda bodies and the format arguments of messages, so that nothing is left half-renamed and fails to compile.

Since nothing should behave differently, tests should pin down the existing output rather than anything new. For TranslateFormula, a formula that uses both FQty and FQty2 should still come out with each key resolved to its own caption, an empty formula should give an empty string, and a malformed formula should come back unchanged. For the editor, a disabled rule should skip the link check, and an enabled rule with missing link entities should still show the error message.